The profanity filter has settings to blur offending words in the message preview and to flag messages in the status column, but neither does anything today. A user who opens a message full of listed swear words still sees them plainly in the HTML, plain-text and source views, and nothing in the grid shows which messages set off the filter. The preview should blur the words when the blur option is on. If the filter is set to blur the whole email, it should blur the entire message. The grid should also mark messages that contain listed words, so users can avoid reading them.

Right now the preview loads the raw source, the HTML body and the plain text, and shows them unchanged. The HTML is wrapped in a content policy before navigation, and the plain and source boxes just take the text. Nothing consults ProfanityFilter, even though it already has EnablePF, BlurProfanity, RadEmail, StatusColumn and FindProfanity. On the grid side the rating step rates the row but has nowhere to store a profanity mark, so the table needs a new boolean "Profanity" column with a false default.

In the preview, when the text loads, I'll run the filter over the plain text once and keep the result in a field. That way the later HTML rendering reuses it without scanning again. FindProfanity returns positions, not words, and the positions count in " " + the lower-cased text + " ". So I pad the same way and take the word run starting at each index. Then I drop empty results and duplicates. An empty list still means "something matched", which happens when a wildcard entry hits but no whole word sits at that spot. Only "nothing found" becomes null. That split matters. With whole-email mode on, any match blurs everything: a BlurEffect on the plain and source boxes and a CSS body blur in the HTML. Without it, the words get blurred one by one, and an empty list leaves the HTML alone.

To blur single words I use a case-insensitive regex over the escaped words, bounded by \b. A lookahead skips matches inside a tag, so attribute values and tag names aren't wrapped in spans. Each hit is wrapped in an inline-block span with a CSS blur, since a plain inline span may not blur. WPF text boxes can't blur one word, so in per-word mode the plain and source views stay sharp. That is a limit I accept for now.

For the status column, the rating code sets the flag only when the fetched body is present. Totals that are redone without the message text therefore keep the old mark. The text it checks is the subject plus the decoded body, falling back to HTML converted to text. Headers that can't be parsed fall back to the raw lines.

A test should pin down several things. A padded index yields the right word. A wildcard-only match gives an empty list rather than null. A word appearing inside an attribute or tag isn't wrapped. Whole-email mode blurs regardless of the list. The flag stays false when the filter or the status option is off.